When a second renter is set up alongside the first, its users can see orders that belong to the first renter. This happens both in the order folders and in the free-text search on the orders screen. Each renter's users should see only their own renter's orders in both places, and an empty result should be quiet, with no error message. This matters because renters sharing one installation must not see each other's orders, and the folder view and the search should always agree on what a user may see.

The orders screen lists orders in two ways. The first is clicking a folder in treeViewOrdersFolders, which fills _listViewContent through TreeViewOrdersFoldersMouseUp. The second is the search box: _textBoxSearch, the "search in" and "search among" combos, and ButtonSearchClick. A user has a renter attached when the user is created in the AdmUserDetail window, where the Renter list and then the specific renter are picked. Both listing paths probably filter by organisation or by folder and not by the logged-on user's renter. I still need to check the server-side queries behind both paths to confirm where the renter is dropped. What I expect is that a user tied to a second renter gets the first renter's orders back.

I want the restriction applied where the orders are fetched, keyed on the renter of the logged-on session, and not by pruning rows in the client list afterwards. The folder view and the search reach the orders through different calls. A client-side filter would have to be repeated in each place, and any count or limit worked out before the pruning would no longer match the rows shown. With one rule at the query level, both views give the same answer, and any later listing path gets the rule too.

Some edge cases need care. The system user has no renter of its own, and creating the second renter and its user as system must keep working. Orders whose renter is the original renter, RenId 1, must still appear for that renter's users exactly as before. A search that matches nothing for the current renter should leave the list empty and raise no message box. Creating a renter also prompts about taking the organisation's settings, so a test has to clear that message before it checks anything else.

The new test in the orders tests sets up the renter and its user through the real windows. As system, it creates the renter "Tool Hire York" in FormRenterDetail. It then launches AdmUserDetail through _formLauncher, and the dialog script picks "Renter", then "Tool Hire York", then fills in a user "york". The test fails if any unexpected dialog appears. It then logs on as the existing renter user and saves an order through UpdateOrderShort with RenId 1 and requisition "First", and reads that order's element number back.

A helper collects two sets of rows. The first set is the third column after clicking the Order 1 folder. The second set is the same column after searching for "First" with search-in index 4 (the requisition field) and search-among index 0, and the helper asserts that no messages were raised. For the first renter's user, the test pins the result to exactly the new order's number twice, once from the folder and once from the search. After logging on as york, both views must be empty. That covers the leak in both paths and shows the first renter loses nothing.